The player setup creates CameraCanvas and QRCodeCanvas as empty inactive objects. Code that opens the camera (for example, tapping the head image in the settings view on a mobile device) or shows the QR-code login screen probably looks up the buttons, images and text under each canvas's Panel. On these bare canvases those lookups find nothing and fail. Both canvases should carry the child objects that code expects, with the right components and starting visibility, so these flows work in this setup.

Right now `Inactive` gives each canvas a bare object and nothing more. The camera and QR views most likely reach into "Panel" by child name and call `GetComponent` for `RawImage`, `Button`, `Image` and `Text`, so every lookup comes back null. I'll add a Panel under each canvas using the existing `Child` helper. For the elements under the Panel I'll add a small `UI` helper that calls `Child` and then adds a `RectTransform`, so the uGUI elements get a rect transform instead of a plain Transform. The camera Panel gets a RawImage plus the buttons Btn_Photo, Btn_Change, Btn_Camera and Btn_Close. The QR Panel gets QRBG, QRCode, RawImage, Text, Btn_Close and Btn_OtherLogin, and each of those two buttons gets a "Farme" child. The spelling of that name is odd, but it has to match whatever lookup uses it. I'll write `UnityEngine.UI.Image` in full because a plain `Image` is probably ambiguous with another UI library in this file.

Starting state matters as much as having the objects. QRCode, the QR RawImage and Btn_OtherLogin start inactive, presumably so the view can switch them on itself. I still need to check those names against the actual lookups in the camera and QR code. A test should set up the player and confirm that each path such as "Panel/Btn_Close" resolves on both canvases, that it has the expected component, and that the three hidden objects start inactive.